After a successful login, the user record saved on the device keeps the password exactly as typed in the password field. That can differ from the normalized value actually sent to the server. Later comparisons against the stored credentials can then fail or disagree, so the stored password should match what was authenticated.

Right now, after `auth` comes back successfully, the view builds a `USUARIO` with `DSC_USUARIO = login` and the token, name and login from `auth.Data`. For `DSC_SENHA`, though, it reads `txtSenha.Text` directly. The client's `Login` documents that the password already arrives uppercased from the caller, so this view probably already holds a normalized `password` local that it passes to the API. The raw field text can differ in case, and perhaps in whitespace. Any later check against the stored `DSC_SENHA` would then compare apples to oranges. I'll store `password` instead, the same value that was authenticated, rather than re-normalizing `txtSenha.Text` here and risking the two diverging again.

The `Api.Model` using looks unused in this file now, so I'll drop it. I should confirm nothing here still references `LoginViewModel` by its short name. A test should log in with a lowercase or mixed-case password and assert that the saved user's `DSC_SENHA` equals the exact value sent to `Login`.